Some local variables in the generic NameCollection code have cryptic or misleading names: `nc`, a comparison target called `name` that shadows the idea of the Name property, and a loop variable `i`. Rename them so the code reads clearly, without changing any behavior.

The cache getter builds a fresh `T` into a variable called `nc` and takes its items. `CompareTo` casts `obj` to `NameCollection<T>` and stores it in a local called `name`, then compares `Name` against `name.Name`. That is easy to misread, and in the same file the static `GetByName` takes a string parameter also called `name`. `GetByName` loops with `i`, which looks like an index but holds an item of type `T`. I'm renaming them to `instance`, `other` and `item`. These are the conventional names and they say what each value is.

This is a pure rename inside method bodies. The null check, the case-insensitive `string.Compare` with `true`, the returning of 1 for a non-matching object, and the `default(T)` fallback all stay exactly as they are. No public signature changes, so callers are unaffected. Existing tests for `CompareTo` ordering, the null/foreign-object case, and case-insensitive `GetByName` lookup should keep passing unchanged.